The DB2 zSeries table-alter support no longer lines up with the shared BravoZa core it builds on. The core now names its action flags CREATE, DROP and ALTER, hands back column validation messages as an output parameter, and exposes the data-table customization hooks at a wider access level. This provider still uses the old flag names and signatures, so it no longer builds against the core. It should build again and produce the same ALTER DDL as before for added, dropped and altered columns, and for altered unique keys, foreign keys and check constraints, matching the iSeries provider.

Today the zSeries class overrides customizeVSDataTable and customizeVSDataTableDetails as plain protected. One fills a COLCOUNT column with 0 and the other adds an IDENTITY column of empty strings. The ALTER builder walks the target table's columns and compares each ActionFlag, case-sensitively, against the enum member names ACTION_FLAG_ADD, ACTION_FLAG_DROP and ACTION_FLAG_ALTER. Added columns get " ADD COLUMN " plus targetColumn.GetString(vsConn, ref validation). Dropped columns are skipped on purpose. Altered columns are matched against the original table. The unique key, foreign key and check constraint branches test for ACTION_FLAG_ALTER with == to decide whether to look up the original by OriginalName.

The shared core has probably moved to a single set of flag names: CREATE, DROP and ALTER. It probably also declares the customization hooks protected internal and makes GetString's validation parameter an out parameter. Each of these breaks the provider's build. An override has to match the base member's accessibility, the old enum members are gone, and a ref argument cannot bind to an out parameter. The iSeries provider and both column property editors need the same adjustments, so I am making this file consistent with them rather than doing anything special here.

The simplest fix is to follow the core exactly. I'll widen both overrides to protected internal and map ADD to CREATE, DROP to DROP and ALTER to ALTER. I'll also pass validation with out. I'd rather not add a local mapping layer or keep old-name aliases. That would bring back two vocabularies for one concept, which is the drift the core change removes. The zSeries property editor used to compare against the numeric form, ((int)ACTION_FLAG.MODIFY).ToString(). It now uses the names too, so all callers agree on what ActionFlag holds. The comparisons here stay case-sensitive with ignoreCase false, which relies on the designer storing exactly ACTION_FLAG.X.ToString(). That is probably the case, but it still needs a look wherever flags are assigned.

Switching to out means whatever validation held before the call is discarded. That is fine here because the comments say messages are gathered per column and moved into validationErrors after each iteration, so nothing earlier should need to survive the call. I still want to confirm that validation is not read between iterations before being reassigned. The DROP branch stays a no-op. The ALTER branches still return no original object when OriginalName has no match in the old table, and the code after them has to keep tolerating that null.

Beyond this file, the iSeries provider, the two column property editors, the iSeries object ALTER generator and the iSeries catalog classes need the same renames and access changes. Those are done alongside. Any other subclass of the core that overrides these hooks, or references the old flag names, will probably fail to compile in the same way and should be swept for.

A test should build a new table from an old one. It should include one column flagged CREATE, one DROP and one ALTER, plus an altered unique key, foreign key and check constraint. It should check that the output contains "ADD COLUMN" only for the created column, nothing for the dropped one, and alter clauses that use the original definitions. It should also check that validation messages from GetString end up in validationErrors, and that COLCOUNT and IDENTITY are still added by the customization hooks.